The scripts carry casts and conversions that do nothing, such as explicit Vector2 casts on values Unity already converts implicitly, float casts on float results, and "as Renderer" on a typed GetComponent. They add noise and IDE warnings. Remove them without changing gameplay.

In RoomSpawnRuntime, the crate check sums the room-relative spawnPos with the room's transform position and casts the result to Vector2 before passing it to Physics2D.OverlapCircleAll. The sum is probably a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z. So the explicit cast produces the same point, and I can drop it. The same pattern appears elsewhere: _rigidBody.position is already a Vector2 in CollisionControl2D, Mathf.Cos and Mathf.Sin already return float in TargetFunctions, and GetComponent<Renderer>() is already typed in LightsMPB. I'm taking the casts out rather than adding intermediate typed locals, because locals would just move the noise somewhere else.

The one thing to check is that removing each cast doesn't change overload resolution or cause an ambiguous Vector2/Vector3 operator. Where a sum mixes Vector2 and Vector3, I'll keep the remaining cast. I'm not touching the 1f radius, the 0.35f lift or the Destructibles layer mask. The code should compile cleanly. A play test should confirm that spawns still lift above nearby crates and that platform riding behaves as before.